Zero amounts on invoice entities are written as Convert.ToDecimal(0), which is noisy and looks as if something is being parsed. The wanted outcome: across the project, zeroes are written as plain decimal literals, the code reads clearly, and stored values stay exactly the same.

In this method the invoice entity gets its Desconto, Iva, Retencao, Debito and Credito set through Convert.ToDecimal(0). That is a runtime call that converts an int constant into a decimal. It works, but it hides that the value is a plain constant and reads like a conversion of user input. Writing 0m gives the same decimal zero as a compile-time literal. I use 0m instead of a bare 0 so that decimal fields visibly stay decimal. Lines already assigning 0, like Valor, I leave alone to keep the edit narrow. The same pattern shows up in sibling forms, covering Iva, Retencao, MULTA, SALARIO and a couple of Convert.ToInt32 month codes, so I update those in the same pass.

There are no edge cases here, since the value is identical. Pagamento remains the string "Null" and Observacao still comes from ClienteFacturaDTO.OBSERVACAO. A test only needs to confirm that the built entity still holds zero in every monetary field.